Saving a batch of values to Android shared preferences silently drops any C# float, double or long. Only exact strings, ints, bools and Java Float values persist today. These common numeric types should be stored as well, and doubles should be kept the same way PreferencesService keeps them, so that values written here can be read back consistently and without loss.

The save loop checks each value's exact runtime type. It writes strings with PutString, ints and bools with their matching editors, and Java.Lang.Float by parsing its text into PutFloat. Anything else falls through with no write and no error. A boxed System.Single fails the typeof(Float) check because it is not the Java wrapper, so it is lost, and so are double and long. A null value throws on GetType, and that stays as it is. I am adding exact-type branches for float, double and long after the Float branch, keeping the existing if/else-if style. Float and long map directly to PutFloat and PutLong.

Shared preferences have no double slot. Squeezing a double into PutFloat would lose precision, and PutLong of the raw bits would not match what PreferencesService does. So I store doubles as strings with the "R" round-trip format and InvariantCulture, which avoids culture decimal commas and lets the value round-trip exactly. The reading side, probably PreferencesService, needs a check that it parses doubles the same way. I will update the comment to list the new types. Tests should cover a float, a long and a double such as 0.1 coming back bit-exact under a comma-decimal culture, and an unsupported type still being skipped.